The game engine's rules code tests its boolean stat flags oddly. Many methods declare a local `bool dummy = true;` just to write checks like `stats.exhausted == dummy` or `nodeStats.outOfGame != dummy`, and the board's text dump does the same with a local `t`. A reader has to check that the local never changes before trusting any condition, and the name suggests a placeholder. I'd like these checks written plainly against `true`, with fight results, deployment, movement, conquering, turn handling, targeting and sacrifice checks all behaving exactly as they do now.

Across the rules methods, CheckFightResult, CheckForFightWinner, ApplyFightEffects, IsNodeInGame, IsPermanentDeploymentLocation, CanDeployToNode, CanEnterNode, CreatureDeployedToNode, ConquerNode, NewTurn, PlayerDeploysCreature, the targeting helpers, CreatureCanActivateAbility and ValidateSacrificeTarget, the same pattern appears: a local `dummy` set to true and never reassigned, then compared against stat flags such as actsFirstWhenAttacking, alwaysDestroys, deployableForOwner, exhausted or canConquer. Nothing in these methods depends on `dummy` being a variable. It is a constant under a misleading name, and every reader has to prove that to themselves before believing the condition.

The flags are probably nullable bools. Integer stats in the same code are read with `?? 0` and Power is checked against null, so "unset" looks like a real state the stat layers use. That is probably why the code compares against true at all instead of writing `if (stats.exhausted)`, which would not compile on a `bool?`. Comparing a `bool?` to the local gives the lifted comparison: null == true is false and null != true is true. Writing the literal `true` gives exactly the same operator and the same results, so I'm not changing any behaviour. CreatureCanActivateAbility already writes `ability.exhausts == true` a few lines above its `dummy` check, so the literal form matches what the code already uses.

I considered other spellings. `flag ?? false` or `flag.GetValueOrDefault()` are fine for the `== true` checks. But the `!= true` sites, IsNodeInGame and the nonOptionalDeployment block in CanDeployToNode, would need `!(flag ?? false)`. That is easy to get wrong, and it hides that null deliberately counts as "not set". Reading `.Value` would throw on null, which is a real change in behaviour. A single shared static field in place of each local would still leave readers looking up what it holds. The literal is the smallest and clearest edit, so every `== dummy` becomes `== true`, every `!= dummy` becomes `!= true`, and each declaration goes away. That includes the one in CanDeployToNode that sits next to `goodDistrict`, which stays.

The null cases are where mistakes would matter, so I keep them in mind at each site. IsNodeInGame must keep returning true when outOfGame is null. The nonOptionalDeployment block must keep treating a null deployableForOwnerButExhausts, deployableForP1 or deployableForP2 as "not deployable" for that branch. CanEnterNode must let a creature with null inactive, exhausted or mustAttackAdjacentEnemy through those checks. In NewTurn, the unexhaust path only goes into the Power and canReceiveEffects checks when exhausted is exactly true. None of the conditions around these comparisons change.

The same pattern appears outside this file. The board's ToString uses a local `t` the same way for deployableForP1, deployableForP2 and outOfGame, so I make the same change there for consistency. I'll still search the project for any other `dummy` or similar locals used in flag comparisons, so the pattern doesn't survive somewhere else.

Since the goal is to keep behaviour exactly as it is, tests should cover the three states of a flag rather than only the happy path. Useful cases: IsNodeInGame with outOfGame null, false and true. CanEnterNode refusing an exhausted creature and allowing one whose exhausted flag is null. CheckFightResult and ApplyFightEffects with alwaysDestroys set on one side, on both sides (a TIE), and unset. CanDeployToNode returning DEPLOYMENT_EFFECT rather than DEPLOYMENT_POINT when deployableForOwnerButExhausts is true. ValidateSacrificeTarget accepting an exhausted creature. A build plus these tests passing unchanged is the evidence I want.